In the context-menu opening handler of the step editor, the local that holds the result of GetTotalStepCount is called num. Readers have to trace back to learn what it means each time it is checked against StepsLimit or zero. The variable should say what it holds, with the menu's enable/disable behaviour left exactly as it is.

popMenu_Opening calls GetTotalStepCount once and stores the result in num. That value is then compared three times. It is checked against StepsLimit to turn off the add and insert step items. It is checked against StepsLimit again in an else-if that turns off the sentence items. It is checked for being at or below zero to turn off the remove items. None of these checks says what num stands for, so the handler reads less easily than it should. I'll rename the local to totalStepCount, which matches the method it comes from.

This is a rename of one local inside one method. No comparison, bound or menu item changes, so the menu works the same as before. I'll touch only the declaration and the three places that read it. The name is local, so nothing else in the project refers to it. I'm not reworking the order of the conditions here. That belongs in its own change. A test adds little for a rename, but an existing test could pin the menu item states at zero steps, below the limit and at StepsLimit.